The two radio-button handlers that switch the scheduling panel between a fixed time of day and a repeating interval both store the button's state in a local called `disEnable`. In the interval handler the name reads like "disable" but holds the opposite of that. The accompanying comment has to explain the inversion, and anyone maintaining the form has to stop and work out which controls end up enabled. The local should say what it actually holds, and the comment should describe the behaviour directly. What each control does when either button is toggled must not change.

Each handler reads its own button's Checked state into a local named `disEnable` and uses it to set Enabled on six controls on each side. There are three hour/minute/second combo boxes and three labels for the time-point group, and the same for the time-space group. In radioButton_TimeSpace_CheckedChanged the time-point controls get the negation and the time-space controls get the value itself. radioButton_TimePoint_CheckedChanged does the mirror image. The logic is right. The problem is only the name.

`disEnable` means true when the TimeSpace button is checked, and in that handler true enables the time-space controls. So the name describes something true for only half of what it drives. In the TimePoint handler it is even less fitting, because there it is used directly as the Enabled value for the time-point controls. The comment above the first handler has to start by saying that disEnable is true in interval mode. It only exists to explain a name that could have explained itself.

I'll name each local after the state it copies: `timeSpaceChecked` in the interval handler and `timePointChecked` in the time-point handler. I considered a single neutral name shared by both, such as `isInterval`. But in the time-point handler that would mean negating at the read and flipping every assignment, which touches logic I don't want to move in a pure rename. Naming each local after its own button keeps every assignment's sign exactly as it is today. It also keeps the two handlers readable as mirrors of each other.

The comment stays, reworded. The first sentence now just says that interval mode disables the time-point boxes and labels and enables the interval ones. The note that the time-point handler mirrors this, so whichever fires last gives the same result, still matters. Both handlers fire when the radio selection changes, once for the button losing its check and once for the one gaining it. Because they agree, the order does not matter. That is worth keeping written down.

I should not touch anything else here. A couple of the time-space label assignments lack spaces around the equals sign. I'll leave that formatting as it is so the change remains only a rename. The locals are method-scoped, so nothing else in the form can refer to them. The handler names and their event wiring stay the same, so the designer file needs no change.

A test, if the form can be driven in one, should pin down the behaviour the rename must preserve. Checking TimeSpace should leave the three time-space combo boxes and labels enabled and the three time-point ones disabled. Checking TimePoint should do the reverse. The result should not depend on which of the two CheckedChanged handlers ran last. Running that before and after the rename and getting identical Enabled states is the whole check.